The native string wrapper is still typed with the opaque names CCC.aj and CCC.ct, which describe nothing. Callers that read path and text fields out of model and source records are hard to follow, and a reader cannot tell a byte string from a wide one. The types should carry names that say what they hold. Behaviour and memory layout must stay exactly as they are.

The code that gathers text blocks and images reads several native string fields. It takes the image directory from model + 12, each source's text from source + 4, the source name from offset 0 for the missing-image error, and the output directory from model + 8. Each read casts the field to CCC.aj** and passes the result to StringChars, then FromNativeUtf8. The helper file describes aj as a pointer to zero-terminated chars at +0 with a byte length at +4, and ct as a UTF-16 buffer with length and capacity. Those are plainly a byte String and a WString, so I am renaming them to CCC.String and CCC.WString. I am doing a pure rename rather than adding wrapper types or conversion helpers, because the layout comments and the offset arithmetic are already correct. Only the names hide that.

This site has to change together with everything else that names the types. That covers the StringInit, StringFree, StringChars and StringAssign helpers and their partial declarations, the WString helpers, and the JSON code, where dict keys and string values are String pointers. JsonValueGetString, JsonDictGet and the layout comments change as well. The other files that still name aj or ct need checking too, so the build compiles cleanly. Offsets, the error message text and control flow stay the same. A test only needs to confirm that the build succeeds and that block and image collection, including the missing-image error path, behaves as before.